Pressing Escape (the Android back button) does nothing while the pointer is still over a button, for example right after tapping a picture in the huruf scene. Escape should always go back to the previous scene, and on the main menu it should quit, wherever the pointer is.

In ButtonClick's update, the Escape check sits in the else branch of the pointer handling. It only runs when the pointer branch is not taken. Once a player has tapped an object, the pointer stays over it, so the branch is taken every frame and the back key is swallowed. The fix is to take the Escape handling out of that else and run it after the pointer work on every frame. Then it no longer depends on where the pointer is. I will leave the main-menu exit through playSoundThenExit and the LoadLevel(previousScene) path as they are.

Inside the loop over objects, I also make the control flow explicit. An object that is not one of the known buttons is skipped with continue. After a handled button the loop stops with break, so one frame never fires two actions. The existing test gets a third case. It opens huruf, clicks the "gambar" button so the mouse rests on it, then presses Escape and expects "main menu" to load. I rename the test to say that Escape now works even with the mouse over an object.